Forms across the add-in each repeat the same setup: applying the standard appearance and icon, and wiring the help key to open a help link. Components such as tooltips or timers created in code are not reliably disposed with their form. I want both handled in one shared place, so that forms stay consistent and resources are not leaked.

Today this static extension class holds helpers such as IsMultiSelectModifierDown and registers the selection-filter edit button. It has nothing for dialog setup. Each form probably calls ShowForm itself and then attaches its own HelpRequested handler that calls ProcessUtils.StartProcessInfo with its link. I want a single extension on XtraForm that calls ShowForm with the icon stream, a null second argument and the configure flag, and then hooks HelpRequested to open the given URL. I considered a shared base form class. Forms already derive from XtraForm, though, and an extension method is lighter to adopt.

For disposal I want a generic Track<T> helper that adds a component to an IContainer and returns it, so a construction and its registration fit in one expression. Forms built without a designer may have no components container, so a null container has to be a no-op rather than throw. The call sites still need to be moved over. Tests should check that a non-null container holds the component afterwards, that a null container is tolerated, and that the same instance comes back.